With a narrow live-load surcharge near the face (height measured at the face, strip ending before the grade top), the centre lever arm for that load comes out wrong. It should equal half the base width less the load's toe arm, so moments about the base centre are correct.

When the live-load strip ends before the grade top, the else branch sets loadXFromFront to the strip's midpoint, (GradeTop.X − LLOffset.X)/2 + LLOffset.X, and then subtracts GradeTop.X. That measures the position from the grade top, not from the base front. The comment says LLOffset.X "cancels out", but it does not. The result is only right when GradeTop.X happens to equal BottomFront.X. LenXC[7] = halfWidth − loadXFromFront therefore levers the load from the wrong point. I expect this to be worst at the face, where the offset can turn negative.

I will subtract BottomFront.X instead, which measures the position from the base front as the toe arm does. I could have kept the grade-top reference and shifted halfWidth instead, but that would set this one arm apart from the other base-front arms. The other branches that set loadXFromFront still need a look to confirm they use the same reference. A test with HeightAtFace, LiveLoad 250 and LiveWidth 0.5 should assert that LenXC[7] equals (BottomBack.X − BottomFront.X)/2 − LenX[7].